Code that walks the open drawing windows reaches them through several different accessors: View.Drawwin, View.DrawWin and View.winView. This file's fence annotation and its name highlighting should use the same window accessor as every other caller. Then one way of reaching a window by its number holds throughout the project.

In this file, two loops run from 1 to View.MaxDrawWin. They skip any slot that is Nothing and then act on View.Drawwin(j). The first calls AnnotateGeometry for each window before a ReDraw(0). The second calls CWBHighlightByName for each newly collected selected name, with the last argument False. Other forms reach the same windows through View.DrawWin or View.winView. Keeping several spellings alive makes the access harder to follow, and it blocks retiring the older accessors.

I will point both loops at View.Item(j), the accessor the sibling files are moving to. The loop bounds, the Nothing checks and the calls all stay exactly as they are. Only the way each window is reached changes, so behaviour should be unchanged. Unopened slots must still be skipped. A check should confirm that annotation and highlighting still reach every open window, for instance with windows 1 and 3 open and window 2 closed. I still need to search the project for any remaining uses of Drawwin and winView before those accessors can be removed.